The vertical grid sizing helper is named RemidVerticalGrid. The name looks like a typo of "Redim", and it hides what the method does, which is resize the grid. It should be renamed to the correctly spelled name so the code reads clearly and is easy to search.

RemidVerticalGrid calls VerticalGrid.Redim. It sizes the grid to StaticVerticalGridRows plus advertisingGridView.RowsCount plus BottomEmptyRow rows, and to StaticVerticalGridAdditionCols plus spotsCount columns. It then rebuilds the header row and footer. The name swaps two letters of "Redim", the very call it wraps. Anyone searching for Redim-related code misses it, and the name reads as noise. This is part of a wider cleanup of unclear names, like the planIdentifiers and SettingNames renames elsewhere.

I rename the method to RedimVerticalGrid, to match the Redim call, and leave its body alone. The method is private, so the only caller to update should be the call in this same class that comes after VerticalGrid.Columns.Clear(). I will still search the project for any other use, such as reflection or a partial class, before I finish. Behaviour does not change, so no new test is needed. A build and the existing grid behaviour are enough.